In the current-account deletion handling, transaction types are identified by bare numbers such as 18 and 90. Nobody can tell from these numbers which document type is meant. The checks should name the transaction type they mean, the same way other forms across the project are moving to, so readers and maintainers can follow the logic.

The deletion branch switches on cr.TRCODE and compares it against literal integers. 18 is the sales order and 90 is the debit movement. On a match it awaits delete(...) through Task.Run and then turns off gridView2's loading panel. The magic numbers are the whole problem. The same cleanup is happening in the Bascule, B2B and Production forms, which now use TRCODEENM members such as SATIS_SIPARISI. So I'll rewrite the two conditions as casts of TRCODEENM.SATIS_SIPARISI and TRCODEENM.BORC_HAREKETI to int, which keeps the comparison with the int field intact.

I'm leaving the arguments passed to delete(18, …) and delete(90, …) as they are for now. Touching only the conditions keeps the edit small, and behaviour can't change as long as the enum values really are 18 and 90. That is the thing to check: confirm BORC_HAREKETI exists and equals 90, and that this file already has the namespace that declares TRCODEENM in scope. A test should show that records with TRCODE 18 and 90 still reach their deletion branches.